The routines that describe a projected coordinate system's poles do not agree on how to say it. This oblique projection's info routine reports pole location and geometry with its own north/south-specific names, while the other projection routines are moving to one shared set of values. The shared pole fields are plain integers. This routine should report its poles in those common values, with the meaning unchanged for each case. Callers can then read north and south pole facts the same way for every projection and compare them directly.

Today this info routine sets the four pole fields on pcsinfo from separate per-pole types: PeNorthPoleLocation, PeSouthPoleLocation, PeNorthPoleGeometry and PeSouthPoleGeometry. There are three cases. When |alphac| is under the limit (the comment calls it 30 degrees), both poles are AlongZeroOrCentralMeridian and Ignore. When alphac is positive, the north pole is WithinProjectedArea and Point, and the south pole is along the meridian and ignored. Otherwise the roles swap. The PePCSInfo class now declares these four fields as int and offers one POLE_LOCATION enum and one POLE_GEOMETRY enum for both poles. Assigning the old enum values into those fields does not fit, and it keeps this projection out of step with the others.

The mapping follows from what each old value means. A pole lying along the central meridian sits on the boundary of the projected area, so it becomes EDGE_PCS. WithinProjectedArea becomes INSIDE_PCS. Ignore means no geometry is drawn, so it becomes NONE. Point stays POINT. I cast each value with (int) to match the field type. That is the same pattern the neighbouring pcsinfo routines are taking, where the old PeHorizon pole constants become (int)PePCSInfo.POLE_LOCATION and POLE_GEOMETRY values. I could add a translation step inside PePCSInfo that accepts the old per-pole types, or retype the fields as enums. Either way this routine would stay different from the others and would add a second vocabulary that consumers must understand. One shared set of integers is simpler.

The branching itself stays as it is. Only the values assigned change, so the boundary behaviour is the same as before. An |alphac| exactly at the limit falls through to the sign test, and alphac equal to zero lands in the first branch. The central-meridian vertical check after the pole block is not touched. Other code that reads these fields and still compares against the old per-pole names needs a look, because it must compare against the new integers instead. The old types may become unused once every routine is converted.

A test should call the info generation for this projection with three alphac values: one below the limit, one positive above it, and one negative above it. It should then check the four integers in each case. Below the limit, both poles should be EDGE_PCS and NONE. For positive alphac, north should be INSIDE_PCS and POINT while south is EDGE_PCS and NONE. For negative alphac, the reverse should hold.